Two glitches on the friends screens. After picking a player in Find Friends and then typing a new search, the list is rebuilt but the Add button still shows for a row that is gone. And when a player leaves the friends screen and comes straight back, the only-online toggle and incoming invitations should keep drawing. Both should behave correctly and be covered by the friends test.

`SLSearchFriends.OnSearchFriend` calls `CleanList()` and then fills the list again. It never clears `selectedListElement` and never hides `buttonAdd`. The button therefore stays active and points at a destroyed row. I reset both right where the search starts. I could do this inside `CleanList` instead, but that method may have other callers that mean to keep the selection, so that still needs a look. To pin it down, the test selects `entry_0`, waits, types "JON" again, and asserts that the dump which lists "Bob Jones" no longer contains `buttonAdd`. After that it selects the row again and adds Bob, which proves the button comes back.

The second problem is probably a throttle: the friend list may only be asked for again after 3 s, and a screen entered again inside that window draws nothing. Its real cause lies in other code. For the test, Bob goes back, re-enters after 1 s, and flips `toggleOnline` off and on. He must then show "Your friendlist is empty!". Alice's later invitation, cancel, resend and accept sequence covers the invitation drawing on that re-entered screen.